The first parameter of ShowConfirmMessage is named as though callers pass question text. In fact it only accepts a system message ID: "SYS_MSG_00019" or "SYS_MSG_00317". The parameter name should say that it takes a message ID, so callers stop passing literal question strings that silently return None.

Today ShowConfirmMessage takes a string called stringQuestion. It compares that string against the two IDs "SYS_MSG_00019" and "SYS_MSG_00317". On a match, it shows the text from ShowSystemMessage for that ID in a "Confirmation" box with the caller's buttons and a question icon. The summary comment already says that only the two listed IDs are recognized and that any other value returns None. The name stringQuestion contradicts that, and it invites a caller to pass a sentence of question text, which fails without any dialog. I rename the parameter to stringMessageID and update both comparisons. The behaviour stays the same.

I am not adding a fallback that shows arbitrary text. That would change what the documented contract promises, and those calls would then show a dialog instead of returning None. In C# a parameter rename only breaks callers that use named arguments. I still need to search the project for calls written as stringQuestion: and for any XML param tag that uses the old name. A test should confirm that both IDs still show a dialog and that an unknown string returns None.